The admin startup test logs into AdminSyPret by hand, typing lowercase "syp", and only checks that FrmAdmin_Sypret can be found. Other tests will need the same login, so it should live in one shared place. The test should also truly confirm that the admin window is visible.

Right now A1_ConnexionAdministrateur_OuvreLaFenetreAdmin opens a Pilote on PasswordForm. It types "syp" into PasswordTextBox0 and PasswordTextBox1, clicks CmdVA0, then calls p.Fenetre("FrmAdmin_Sypret"). It never asserts anything, so it can only fail if one of its calls throws, such as that lookup. The SyPret side has the same problem: the principal test carries its own wait loop on CmdPiec1.

I'm moving these logins into shared helpers on Pilote. AdminConnecte opens the Pilote, fills both fields with uppercase "SYP", clicks, and returns the admin form. SyPretConnecte and a generic Attendre do the same job for the main app. The helpers create the Pilote through a ByRef parameter. That keeps the Using block in the test, so disposal stays with the caller and the factory doesn't take ownership. I still need to check whether the password fields are case-sensitive.

The test now reads f.Visible on the form's own thread through p.Lire and asserts it is true. This pins down that a successful login really shows the admin window.